GetVersion breaks on any line that splits into exactly six fields, because it then reads a seventh field that is not there. It should only take the version from a line that actually has that seventh field, and otherwise keep looking or return an empty string.

Right now GetVersion reads the file line by line, splits each line with UpdateHelper.ExtraContent, and accepts a line whose array length is 6 or 7. It then always reads ary[6]. A six-field array has no index 6, so that path throws an index-out-of-range exception instead of returning a version. Whether something above catches it still needs a look, but either way a six-field line never yields a usable version. The version sits in the seventh field, the same place UpdateHelper reads it, so I am changing the condition to accept only length 7. I am not adding a fallback to ary[5], because nothing shows that the sixth field holds a version.

With this change, a six-field line is skipped and the loop keeps going, so a later seven-field line can still supply the version. The "V"/"v" stripping and trimming stay as they are. I will also fix the summary comment so it no longer claims that 6-field lines count. Tests should cover three files. In the first, a six-field line comes before a seven-field line, and the call should return the seventh field, for example "1.2.3" from " V1.2.3 ". In the second, every line has six fields, and the call should return an empty string without throwing. The third is a missing file, which should also return an empty string.